The packet handlers register incoming message IDs and build outgoing messages with bare integers, for example 541, 3512, 2329, 1824 and 221. Nobody can tell what a handler listens for or sends without looking the number up somewhere else. The same outgoing ID, such as home room, credits balance or wearing badges, is copied across several files. When the client revision changes, every copy has to be found by hand. I want each incoming and outgoing ID to be named once in a shared place and used by name in the handlers. The values on the wire must stay exactly the same.

Each handler class implements IMessageEvent. Its Id property returns a literal, such as 541 for GetUser, 2484 for GetHotelView and 1569 for GetPurse. Invoke then calls Init with another literal before appending fields and sending. The numbers carry no meaning by themselves. Some are repeated across files. The home room message 1824 is built from GetUser, from the SSO authentication handler and from the set-home-room handler. Credits balance 221 is built from GetPurse and from the catalog purchase. Wearing badges 1046 comes from the badge slot update and from the user badges request. The figure update handler writes 2522 twice, once with -1 as the id and once with the real user id. Any revision bump means hunting down each of these by value.

I plan to put the incoming IDs and outgoing composer IDs into one shared namespace, HabboEvents. It will have an Events class for what the server receives and a Composers class for what it sends. Every packet file that uses it gets a using directive. Then Id returns something like Events.UserObject, Events.HotelView or Events.MessengerInit, and Init takes Composers.UserObject, Composers.HotelViewParts, Composers.CreditsBalance and so on. Keeping the two directions in separate classes matters, because the same concept has different numbers each way. The user object is 541 in and 3512 out.

One alternative is a local const at the top of each handler class. That would name the numbers but keep the duplication, which is half the problem. Another is a single enum. That would force casts at every Id and Init call site, and it mixes the two directions. Plain integer constants keep the Id property and Init's int argument unchanged. So the registration and dispatch code should not need to change, though I still need to confirm how the handlers are registered.

The main risk is a wrong value. Every constant has to equal the literal it replaces, or the client silently ignores or misreads the message. This matters most where several sites share one number. The six HotelViewParts sends in GetHotelView, the two RoomUpdateUser sends in ChangeLooks, and all the HomeRoom builders must resolve to the same value as before. A few literals have no name I am confident of yet, such as Init(1122) in GetUser and Init(820) in GetHotelView. I will leave those as they are rather than guess a meaning, and come back to them. Some handlers only change their Id, like Chat. Their outgoing numbers deserve a later look too.

The change also has to reach the other packet files beyond this one. That includes user badges, set home room, catalog buy and bundle configuration, SSO authentication (its fuserights, moderation tools, badge point limits, navigator categories and civilization process messages), ecotron status and speech bubble. Each needs the using directive and its own replacements. Anything I miss will still compile with its literal, so the search has to be deliberate. The HabboEvents source must also be included in the build.

For testing, the payload is unchanged, so the useful check is numeric equality. I want each handler's Id, and the opcode in the first bytes of each message it sends, to match the value it had before. Handlers that share a composer, like HomeRoom and CreditsBalance, need checking at every site. A login followed by opening the hotel view, purse, friends list, badges and wardrobe would confirm that routing still works in practice.